The ConnectLink client still refers to the old names for several shared status and type values: registration statuses, tab types, tab connection states, workspace status and type, and action priority. The common definitions now use different names. As a result, the client probably no longer builds against them. Where it does run, the pieces disagree: some code creates tabs under one tab kind while other code checks for another. All callers should use the current names consistently, so that login, product list, serial registration, update and removal events are handled, and equipment, HQ, DVD and workspace tabs behave as before.

The registration status handler switches on `RegStatus` and matches these members:
- `LoginSuccessfulServerUpdateAvailable`
- `GetProductListSuccess`
- `AddProductSuccess`
- `UpdateProductExisting` and `UpdateProductSuccess`
- `RemoveProductSuccess`

Each branch sets `refresh` and applies `args.Data`. The login branch merges server registration data while keeping the local password and login flags, then calls `UpdateHqVersionRegistration`. Further down, a command check tests for a `TabType.Equipment` tab whose connection is neither `Registered` nor `TabConnection.NotConnected`. The common definitions now probably use the server-style names instead:
- `USER_SUCCESS`
- `PRODUCTS_SUCCESS`
- `SERIAL_REGISTERED`
- `SERIAL_UPDATED`
- `SERIAL_NICKNAME_UPDATED`
- `SERIAL_UNREGISTERED`
- `Disconnected`

So these references need to follow.

The cause is a naming mismatch rather than a logic fault. There is one real inconsistency, though. The tab-list code creates device and saved-product tabs as `TabType.Product` and the local machine tab as `TabType.Local`. Meanwhile this command check and the drop/context-menu code already test for `TabType.Equipment` and `TabType.HQ`. I want one vocabulary everywhere, so those tabs become `Equipment` and `HQ`. The same holds for `DVDDrive` becoming `DVDImport`, and for the workspace status names `Available` and `Ok` becoming `Online`. `ExternalJobs` becomes `External`, and `ActionPriority.Medium` becomes `Normal`.

I could add aliases in the common enums so both old and new names compile. That would keep two names per value and leave the mismatched tab kinds in place, which is the bug I care about. Renaming at the call sites keeps the switch statements readable and makes the compiler catch every stale reference. I keep each branch body unchanged and only swap the case labels.

The two update statuses share one case block. Mapping `UpdateProductExisting` and `UpdateProductSuccess` onto `SERIAL_UPDATED` and `SERIAL_NICKNAME_UPDATED` therefore keeps the behaviour regardless of which maps to which. That is only true if both new members really mean "a product was updated"; I still need to confirm that in the common definitions. I also need to check that no other status previously fell into one of these branches and now goes unmatched.

For `WorkspaceStatus`, two old names, `Available` and `Ok`, both become `Online`. I should check that they really were the same state, because the drop check and the move check now test the same value. The rest of the project probably holds more references, such as XAML triggers, converters or serialized values keyed by name. They need a look, since those fail at runtime rather than at compile time.

A test should raise each new `RegStatus` with suitable `args.Data` and assert that:
- the registration is refreshed;
- a registered product is added, updated or removed.

Login should still keep the local password and login flags. Other tests should assert that:
- an `Equipment` tab with a `Disconnected` connection does not enable the command;
- a connected device tab is created as `Equipment`;
- the machine's own serial yields an `HQ` tab;
- drops onto `HQ`, `DVDImport`, `Media` and `Equipment` tabs are refused.